Choosing a custom paper size in the print preview crashes the dimension code. A custom size has no page media size name, and the check for North American paper sizes fails on it. Custom sizes should simply be treated as not North American, so printing continues normally.

The loop over `northAmricanPaperSizes` compares each entry's name with the chosen `pageMediaSize`. It casts `PageMediaSizeName` to `PageMediaSizeName` before calling `ToString()`. That property is probably nullable, because a custom size carries no name. Casting a null nullable to the enum throws `InvalidOperationException`, so a nameless size breaks the whole comparison. I will drop the casts and call `ToString()` on the nullable value directly. A null value then gives an empty string, and nothing throws. The upper-case comparison stays as it is, and the inch branch that sets `dicardedHeight`/`dicardedWidth` to 96 only runs on a real match.

One edge case needs checking. If an entry in `northAmricanPaperSizes` also had a null name, two empty strings would match. The North American list probably always carries names, but I should confirm that. A test should pass a custom size with a null name and check two things: no exception is thrown, and the 96 values are not applied.